Saving a mail job today keeps only its sender, subject, body, time and user. It drops whether the job goes out as a single mail and which transaction-report period it covers. Jobs should keep both settings, on first save and on later edits. That way a scheduled job runs the way it was configured when it is read back.

InsertJobMaster writes a mailjobmaster row positionally: firm, year, name, type, sender, subject, body, time, user. On a conflict over firmnumber, jobtype and jobname, it updates financialyear, sender, subject, body, jobtime and username. MailClientParameter carries IsSingle and TransReportPeriod, but neither value reaches the table. A job read back, probably through the new chkJob path, therefore cannot know them. I add :single and :period to the insert, between :time and :usr. The insert has no column list, so the order of the values has to match the table's column order. That means the mailjobmaster schema probably needs issingle and transreportperiod placed right after jobtime and before username, and I need to check that.

I also add issingle and transreportperiod to the do-update set list. Without that, re-saving an existing job would leave the old values in place. The other option is to give the insert an explicit column list. That would remove the ordering dependency, but I keep the current style and just check the schema. A test should save a job, save it again with a different IsSingle and TransReportPeriod, and read both back. It should also check that null fields still round-trip.